The shop pack button is missing the inspector fields its display logic relies on: title, pack art, price and currency icons, limited-time countdown, and free-pack claim info. The class doesn't build as it stands, and the prefab can't wire these elements. They need restoring.

Right now ShopPackButton keeps only the private `pack` and its `Pack` property. The rest of the partial class probably reads and writes the title, pack image, price label, gem and fragment icons, timer and free-pack text by name, and none of those members is declared. The same gap runs through several sibling UI components, such as SpecialOfferButton and DungeonButton, and I'm filling those in alongside this one.

I'm declaring them as public fields, not properties or serialized privates. Unity's inspector needs serializable fields, and the existing prefab references probably match these exact names, so renaming them would break the wiring. I still need to check those names against the prefab. The four colours default to white so an unassigned one still renders visibly. Free packs hide the price block and show either a countdown or a claim prompt, which is why both colours exist. A test should confirm the project compiles, and that the prefab's references for every element resolve.